The daily-record (registo diário) notification service has to be split across several source files, and that includes its nested publish-notification payload. At present it cannot be, and the surrounding code carries stale imports and references. The module needs to build cleanly, and notification behaviour must not change.

RegistoDiarioNotificacoesService is now a single, non-partial class. Its nested NotificaEEPublicado, which carries everything TryNotificarEEPublicado needs, is also non-partial. So no other file can add members to either. The file also imports InovarMais.Core.Data.NHibernate, which nothing here appears to use. I'll mark both the outer class and the nested class partial. A nested type can only be split across files if each of its declarations sits inside a partial declaration of the enclosing type, so both have to change. Every other part must not declare a different accessibility and must not redeclare the constructor or any existing member. I'll also drop the unneeded import.

Other files need small fixes at the same time. The models file has an unneeded import. The reaction path should call GetRegistoDiarioById on the repository. The queries should name InovarDal.AlunosOrmModel.RegistoDiario explicitly, so they don't bind to the local model type, and AlunosDataConnection should be brought in with a static import. A test should check that the whole set compiles. It should also confirm that the notification output is unchanged: the grouped message id is still PrefixoIdMensagemAgrupada followed by Id, so "CartazPublicado_" with 42 gives "CartazPublicado_42".